The temporary native handles in our binding setters are named inconsistently. The configuration extension setters use `arg0`, the class property setters use `nsvalueValue`, the profile setters use `arg0`, and the array methods use `nsarray2`. None of these names says which parameter the handle wraps, so reviewing or comparing the setters is slower than it should be.

I'd like every temporary to follow one convention: `ns` followed by the parameter name. For example, `nsvalue`, `nsfirstName`, `nsidentifiers`. Behaviour must not change at all. This is only so the binding layer reads the same everywhere.

Each string setter in this extension class does the same three steps. `NSString.CreateNative` turns the managed string into a temporary native pointer, `Messaging.void_objc_msgSend_IntPtr` sends it with the matching selector on `This.Handle`, and `NSString.ReleaseNative` drops the temporary afterwards. The local that holds the pointer is called `arg0` in every setter:

- SetDataWalletDefaultPolicyPath
- SetApiKey
- SetAppGroup
- SetKeychainGroupName
- SetEnvironment
- SetEnvironmentProtocol
- SetEnvironmentDomain

The name is positional and says nothing about what it holds. The class-based setters for the same selectors call the equivalent local `nsvalueValue`. The profile setters use `arg0`, and the array methods use `nsarray2`. So one binding layer uses three unrelated schemes.

The convention I'm settling on is `ns` plus the parameter name, because it names what the handle wraps. Every setter here takes a parameter called `value`, so the local becomes `nsvalue` in all seven. The class setters drop their doubled suffix to match. The profile setters become `nsfirstName`, `nslastName`, `nsemail`, `nscountry`, `nscity` and so on, and the array methods become `nsidentifiers`.

I considered a shared helper that wraps create, send and release. I decided against it because it changes the shape of code that is meant to be easy to compare line by line against its selector. It would also mean touching the `IsDirectBinding` versus `msgSendSuper` branching in the class setters. A plain rename keeps every call where it is.

The order of operations must not move. The comments already stress that the release has to come after the send, and I'm keeping those comments as they are. Null handling stays exactly as it is:
- SetApiKey still throws `ArgumentNullException` for a null value before any conversion.
- SetDataWalletDefaultPolicyPath still sends nil for null.
- The remaining setters here still hand the value straight to `CreateNative`.

The rename only touches the local declaration and its two uses in each method. Each local lives in its own method scope, so `nsvalue` cannot clash with anything else. I do need to check that no parameter is literally named `nsvalue` and that nothing like a nested lambda captures the old name. Neither is likely in these short bodies.

Beyond this file, the same rename has to land in the class that implements these properties directly, the profile setter class and the array-taking methods. It also has to reach any other binding files still using `arg0` or numbered temporaries. I'll search the project for `arg0`, `nsvalueValue` and `nsarray` followed by a digit, so the convention ends up uniform rather than half applied.

No new test is needed, since nothing observable changes, but existing coverage should still hold. A test should confirm that each setter still delivers its string to the native object. It should also confirm that setting the API key to null still raises `ArgumentNullException`, and that setting the data wallet policy path to null still reaches the native side as nil rather than throwing. Beyond that, a clean build with no unresolved identifiers is the main check that every use was renamed together with its declaration.